The dance festival test currently stops once gold, ability 22 and acting power are checked. After that the ranking board sits on screen, and nothing moves the player through the judges' comments and the reward back to the room. The festival's end is never exercised. The test should carry the flow through to the finish, proving the player returns to GameRoom and the festival is cleared.

Right now the dance test ends after asserting gold 1000, ability 22 at 10 and actingPower 9. The Ranking object is still up, so the test never checks that the festival closes. In UIFestivalSubject I'm adding an OnNext handler for the ranking board and the appraiser panel. It hides the clicked object and calls Managers.uiDialog.NextData, so the dialog continues through the appraisal, the reward and the festival end. The test should drive exactly that path with real clicks, not by calling NextData directly. That way the click wiring on Ranking and Appraiser is covered too.

The test clicks NGFestival(Clone)/Dance/Ranking and waits for Appraiser to show, then clicks that. The appraiser may appear after some dialog delay, so I wait with a 3-second Until rather than asserting at once. Returning home probably involves a scene or state change, so I give it 20 seconds. The final check is that Managers.Procedure.CurrentStateType is GameRoom and Me.festivalType is 0, which shows both the navigation and the cleanup of the festival state.